Several property getters and small methods in the Ixmebex.Time clock-reference class declare a local, assign a field or call result to it, and return it. ToString and GetDATE do the same. The sibling PTP class has an unused bRet and a similar temporary in GetUTCTimeOffset. This noise hides intent and draws unused-variable warnings. The code should return values directly, with identical behaviour.

Today the getters for m_nFrequencyReference, m_nCounterReference, m_UTCReference and m_bIsValid each declare a typed local (Int64, DateTime, Boolean), copy the field into it and return it. GetDATE stores GetDateTime().ToOADate() in a Double first. ToString sets strRet to null, then overwrites it with the String.Format result. None of these locals does anything. A copy of a value-type field returns the same value either way, and the null initializer in ToString is dead. I'll return the field or expression directly. The [return: MarshalAs(UnmanagedType.U1)] attribute on the IsValid getter stays exactly where it is, because it describes the return value and not the local. The OLE Automation date comment in GetDATE stays too, since it explains the conversion.

The other file has the same pattern. In PTPThreadProc, bRet captures Start()'s result and is never read, so I'll call Start() as a statement and keep the WaitOne/Stop sequence. GetUTCTimeOffset can return GetPTPOffset() directly. I considered actually using bRet, but acting on a failed Start would change behaviour, and this cleanup should not. Nothing outside these bodies needs to change. Existing tests should pass unchanged. If any test is added, it should check that ToString keeps the "IsValid=..., Freq=..., Counter=..., UTC=..." format and that GetDATE equals GetDateTime().ToOADate().